Only the UAV manager module can be hosted today. The main knight game has no scene that can be built and run. Its gameplay module and its Facebook module are also missing from the modules the host hands out through Resources. I want a "knight" scene that appears in the scene names, so that someone can run the main game's flow from preload through the lobby to gameplay and results. Its modules should load the same way the UAV module does. Without this, none of the main game's directors, panels or gameplay logic can be exercised at all.

Right now the builders dictionary starts out empty, so Names lists nothing the main game can use. RegisterModules wraps one registration in Host.Build, the "UAV_Manager Module" prefab built through Module<UAV_Manager>. The only scene-building helpers are Module and Child, and Child takes a parent, a name and a local position. Building the knight scene needs dozens of GameObjects, components, labels, buttons and blank art. Writing every one through Child and AddComponent would bury the scene layout under boilerplate.

I'll put "knight" into the builders dictionary's initializer, pointing at a Knight method in a separate partial file that holds the scene itself. RegisterModules grows into a block that registers three prefabs. One is "KnightGameplay Module" backed by KnightGameplay00. Another is "Facebook Module", and that one needs extra wiring: FacebookModule's jalnovexAPI field is probably read when the module starts, so I add a JalnovexFacebookAPI component to the same object and assign it before registering the prefab. I keep the UAV registration inside the same Host.Build call so all module prefabs are built the same way. Knight calls RegisterModules itself. That may run it more than once if some other path also calls it, so I still need to check whether RegisterPrefab tolerates being called again for the same name.

In this shared file I add small helpers. Go and T are thin wrappers over Child; T returns the transform. Add is shorthand for AddComponent. Label creates a UILabel with its text set. Button is a child holding a BoxCollider and a Jalratra_NGUIButton, clicked by name. Art gives a blank Texture2D of a requested size with a name, and SpriteArt gives a named 64 by 64 sprite. A test should build the "knight" scene and check that all three prefab names resolve. It should also check that the Facebook prefab's jalnovexAPI is non-null.